When the async relational tree calls, both the "Periode" one and the "ByPeriod" one, get no starting object, they should return the root units of the class for the period. Today they return an empty list, so callers that want the top of the tree get nothing back.

Both tree builders put the roots into the result when `@object` is empty. They then filter the list down to nodes whose `RelDirToParent` is "A" and sort it by `ObjectId`. Roots have an empty `RelDirToParent`, so the no-object branch always ends up empty. I want to keep the direction filter when an object is given, because it keeps the children reached through "A". When `@object` is empty, the filter should let everything through, and the `ObjectId` ordering should stay the same. I could instead set `RelDirToParent` to "A" on the roots, but that would put a false value on the node and could confuse callers that read it. I need to make the same fix in both the Periode path and the ByPeriod path.

For the test, I'll reuse the existing period fixture. With an empty object, class "O" and path "ORG" for 2024, each of `GetRelObjectTreeAsyncPeriode` and `GetRelObjectTreeAsyncByPeriod` should return exactly one node, and it should be O1. That shows the root comes through and that no child node leaks into the result.